Two gameplay faults need fixing. Looking fully down and back up during a mission shifts the hero's heading when it should leave it unchanged. The first endless wave appears to get mission difficulty scaling when it should keep base enemy stats. Both make play feel wrong and inconsistent.

The gun-lock map test only turns sideways by 100 and then checks that the hero's yaw lands between 11.2 and 11.4. That cannot catch a heading that drifts from vertical look. Probably the turn handling clamps or converts pitch in a way that feeds back into yaw, so a large down turn followed by the same up turn leaves the heading off. I'll make the fix in the turn code and keep it to pitch. In the test, I'll do a -300 then +300 vertical turn, each followed by a one-second wait, before the existing sideways turn, and keep the same yaw range. Any leak then shows up there.

For endless mode, the test already reads each enemy's hitchFire and enemyDam before the kill-all. I'll assert that every enemy starts at (2f, 2), the unscaled values. That shows the first wave is not pushed through mission scaling. The later wave comparison then stays meaningful.